When a check-version tree node is cloned against a version list and filter list, the copy comes back with only its themes. Its subjects and templates are missing. Cloning should carry over every child collection, subjected to the same version and filter rules, so that filtered trees stay complete.

The Clone method builds a new node `v` and then loops over the existing children, casting each to CheckVerTreeTema. It calls `item.Clone(pVersionList, pFilterList)` on each and adds the result to `v.Theme` only when it is not null, which is how filtered-out children get dropped. The node also holds `_subj` (CheckVerTreeArgomento) and `_template` (CheckVerTreeModello) collections, but Clone never walks them. So every cloned tree silently loses its subjects and templates.

The fix is to repeat the existing theme pattern for `_subj` into `v.Subject` and for `_template` into `v.Template`, keeping the same null check so filtering works the same way for all three. I still need to confirm that both types expose a Clone taking the version and filter lists and returning null when excluded, and that `v.Subject` and `v.Template` are initialized empty on the new node. A test should clone a node with subjects and templates, some of them filtered out, and check that only the surviving ones appear on the copy.